The test harness that drives the game process cannot change the network's state partway through a session. It writes every command at once, closes stdin, and reads the output at the end, so a test cannot stop or restart the fake server between steps. That blocks a test that mixes failed requests with successful retries, which would check that isolated network errors do not accumulate toward the forced quit. The harness should accept in-sequence commands that stop or start the server once the game has finished the earlier commands.

Right now `Play` starts the game, writes all the commands joined by newlines, closes standard input, and then blocks on `ReadToEnd` of standard output. The server's state is whatever it was before launch, and it cannot change while the script runs. To reach a "fail, then succeed on retry" path I need to toggle `_server` at precise points. I also need to know the game has actually consumed the earlier commands first, because stdin is buffered and the game may still be behind.

I'll treat commands starting with "server " as directives to the harness and never send them to the game. Before acting on one, I need a sync point. Sleeping for a while would be flaky. Instead I'll send a `show` for a unique, nonexistent object name and poll the collected output until "device: no object <mark>" appears. I'm assuming the game prints exactly that line for an unknown object, which still needs a look. I'll give up after 30 seconds or if the game exits. Polling means I can't use `ReadToEnd` any more, so output moves to `OutputDataReceived` and `BeginOutputReadLine`, collected into a `StringBuilder` under a lock. Each line gets '\n' appended.

There is an edge case: the game may quit on its own mid-script, and then writing to stdin throws `IOException`. I'll catch that and still wait for exit. The sync `show` lines add "no object" noise to the output, so assertions should count only specific substrings. The new test runs three stop/click/start/retry rounds. It should assert exactly three "Cannot connect to destination host-MyBag" errors, with no quit message and no `requestUnityQuit`.